The test suite mixes two kinds of test. Some check the game's own nodes. Others check the tween library and engine rules those nodes rely on, such as how HOTween loops, yoyos, endless loops, kills and path tweens behave. The node tests also each build their own scene objects by hand, such as a cutscene camera with an Animation and a CameraBehavior, and the mission graph tests repeat the same setup. I want the effect node tests to check only the nodes and the TimeManager rule they use, and to get their scene pieces from shared test setup. That keeps each test short and keeps library behaviour out of game tests.

Today the effect node test class has a rules region with three HOTween tests. One checks that a Restart loop lands on the end value and a Yoyo loop back on its start, and counts the Restart tween's step and complete callbacks. One checks that an endless loop with a delay never completes and that a killed tweener stops moving. The last runs a PlugVector3Path through its points at an even speed. The class summary says it covers the HOTween and TimeManager rules. These tests only exercise the library, not any node of ours. The path test is the only reason the file imports Holoville.HOTween.Plugins.

I am taking those three tests out of this class. The summary then names only the TimeManager rule, and the Plugins import goes. The Holoville.HOTween import stays, because the tween nodes tested here still deal with HOTween types. The TimeManager sound test stays in the rules region. It checks a rule of our own code that the effect nodes depend on, so it belongs here. I considered keeping the HOTween tests and only tidying them. But they would duplicate whatever guards the library elsewhere and tie this file to library timing details, such as the default EaseOutQuad, that no node decides. Where library behaviour gets covered from now on still needs a look. I should not assume it is already covered somewhere.

The other half of the work is setup. PlayAnimationWithCameraBehavior_PlaysTheClipToItsEnd builds a GameObject named "CutsceneCamera" and adds an Animation and a CameraBehavior to it by hand. The mission graph tests build scenes the same way. They have their own private AddGraph, Objects, Send, Battle and Run helpers, plus console capture for speech lines. I am pulling that into one shared static scene builder so both test classes use the same setup. The cutscene camera comes from a single call that returns its Animation, and the test reads the CameraBehavior from the same object with GetComponent. Returning the Animation fits how the test uses it, since the clip is added to it and played from it. The other tests reach the behaviour through it anyway.

One edge case is the order of components. The old test added the Animation before the CameraBehavior. If CameraBehavior looks up its Animation when it wakes, the shared builder should probably keep that order. Another edge case is that the clip setup stays in the test: the name "Intro" and the 2-second length. The shared camera should carry no clip of its own, so it does not shadow the one the test adds. The shared Run takes an optional frame step, which matches how this file called Run with a finer step. I should check which local helpers in this file are still used after the removal.

Alongside this, the mission graph tests switch to the shared helpers and a speech log. The achievement tests build their player through a shared player builder. The engine jobs tests drop their message-order rule test and keep only ScaleToZero and DisplayAllButtonState. Each of these needs its own Dispose or reset checked, so that nothing the shared code creates leaks between tests.

The test that matters here is the cutscene one. It should still pin that playing the clip through the CameraBehavior runs it to its end with the camera built by the shared helper. If the helper leaves out a component, or puts them on different objects, the GetComponent call returns null and the test fails loudly. That is the failure I want to see.